Published pets are now numbered from 1001, not 1, so the social tests that expect Pickle to be "Petz ID#3" and read or write the backend under pets 1 and 3 no longer describe the game. They should follow the new numbering: Pip owns 1001 and 1002, Kit owns 1003. The notifications test also proves the Pending and Completed trade sections by planting hand-made trade records. Those records may not match what a real trade writes. Trades should be tested by playing a real one instead, and this test should cover only new and seen notifications.

The social tests hard-code small pet ids everywhere. The first card's PetID label must read "Petz ID#3". The like test waits on `user-data/likedContent/<pip>/3` and checks `pet/publishedPet/3/likeCount`. The comment test reads `DBRef.CommentReference.Child("1")` and builds a `CommentMeta` with `PetId = 1`. The notifications test calls `GetOnePet(3, …)`. Newly published pets now start at 1001; the editor test expects the first published pet under `pet/publishedPet/1001`. So every one of these literals points at a pet that no longer exists. The fix is to move each id up by 1000 and keep the rest of the behaviour the same. The `TwoPlayers` doc comment needs the same update.

Fetching a pet is also repeated across tests, and it's brittle. Two tests call `GetOnePet(id, pet => { }, false)`, poll `PetCacheWithId` until the entry is non-null, and then index it. The like test skips the fetch and indexes `PetCacheWithId[3]` straight away, which only works because the feed happened to fill the cache. I'd rather have one helper on the shared base class that calls `GetOnePet` inside `Engine.Run`, waits on the value its callback delivers, and returns it. That way no test depends on the cache dictionary's internals or on what some earlier screen loaded. I could patch each inline block to 1001/1003 instead, but that would keep three copies of the same polling. The new trade tests will also need to open another player's pet, so a shared helper pays off straight away.

One edge case is the like test. It presses the card's like button and then calls `LikePet()` on the fetched pet. That only makes sense if the fetched object is the same instance the card uses, which the cache probably guarantees. I'll keep the same sequence and just route it through the helper. The third like is on cards[2], Biscuit, which is Pip's own pet, now 1001. The check that Pip gets no notification still holds. The comment-flash test should also pass `PetId = 1001` in the meta, matching the comment node it reads the first id from. Otherwise the scene would look for the comment under a different pet.

The trade half of `NotificationsListNewThenSeenAndTradesNewPendingCompleted` writes three raw dictionaries into `user-data/tradeNotification/<kit>`. It then asserts six rows grouped under NEW, PENDING and COMPLETED, with "Your trade with Pip is done" as the last row. Those records are my guess at the format, not what the game writes. A real trade records a "Waiting" status for the sender and "Pending" for the receiver. I'm moving trade coverage into its own test class that sends, reviews and accepts an actual offer. So I'll drop the fake records here and rename the test `NotificationsListNewThenSeen` to match what it still checks.

The other tests that assert pet ids have to move too. The editor test's published-pet paths and sprite file move to 1001, and the home test's `PetId` check moves to 1001. Other fixtures that seed or assume small ids still need a look.

After the change, these tests should pin down a few things. The card label reads "Petz ID#1003". Likes and unlikes land under 1003, and the like count goes to 1 and then back to 0. Liking Biscuit bumps `pet/publishedPet/1001/likeCount`. The comment notification opens pet 1001 and flashes "note 0". The notifications list still shows the SEEN separator after a like from Pip reaches Kit.